Our UI tests can only drive the device setup wizard. Any other modal dialog, such as the slave configuration window opened from the control center, cannot be scripted the same way, so saving a slave's settings there has no test at all. There is a second problem: if a step causes a window nobody answers, such as an unexpected message box, the test run hangs instead of failing. I want a test that renames a slave, changes its states, blink state and display mode through that dialog, and checks that the database holds the result. A stuck window should become a clear failure that names it.

Today the test helper RunWizard builds a frmSetupAssistent itself, hooks Application.Idle, and calls the start action with that instance. On each idle tick, if it is not busy and the wizard is visible, it dequeues the next step and runs it against the wizard, or closes the wizard when the queue is empty. An exception from a step is recorded, the wizard is closed, and the exception is rethrown once start returns. This works only because the helper owns the form instance. The slave configuration dialog is created inside ViewHandler.ShowSlaveConfig, so a test cannot get hold of it in advance.

I'll make the helper generic over the form type and let start be a plain Action. On each idle tick the helper finds the target by looking up the last open form of type T in Application.OpenForms. If there is none, or it is not visible yet, the tick does nothing, as the visibility check does now. The wizard test then creates its own frmSetupAssistent inside the start action and calls StartInitialConfig. The queue, the busy flag and the failure handling work as before, applied to the dialog that was looked up. Nothing is returned any more, and the existing caller ignores the result anyway.

The hang deserves care. A step like PerformClick on an OK button can open a modal message box. The step does not return while that box is open, so busy stays true. Idle still fires inside the nested modal loop, but the handler returns early, so nobody ever closes the box. I'll start a Stopwatch each time a step begins. If an idle tick finds busy still true after more than 20 seconds, the helper takes the topmost open form, records a TimeoutException if no failure is recorded yet, restarts the watch and closes that form. The closed box lets the step go on, and the recorded failure is rethrown at the end. For a readable message I read a non-public instance field named msgbox_text by reflection when the form has one, probably the custom message box type, and otherwise use the form's Text. The watch stays at zero until its first restart, so it cannot fire before any step has run.

One edge case is that the handler recomputes the dialog every tick, so a second form of type T opened later would become the target. That is acceptable for these tests. Another is that an exception inside a step still closes the dialog, so the start call returns instead of blocking.

The new test sets up a slave Mill9 with MAC 0483B9 and puts it in a view through ServiceCommand, then reads back the slave and view ids. It opens the dialog through ViewHandler.ShowSlaveConfig and asserts that the design tab is shown. It renames the slave to "Fräse 9" and types "Pause" into the second state combo after clearing its selection. It enables blink channel 1 with "Warten", picks the single-lamp design and clicks grpOk.

Afterwards I check that the renamed slave still has MAC 0483B9. I check that slaveStateRef holds exactly positions 1 to 4 non-blinking (Produktion, Pause, Störung, Material) plus blink position 1 Warten. I also check that viewSlaves stores StandardSmallSizeSingleLamp as the display mode. These checks pin down that typed-in state names are resolved or created, and that the view-specific display mode is saved.